Revision merges that arrive over the wire cannot be reliably sent on again when a merge carries an empty link (a merge link realization with no content). A component that receives merges and forwards them, such as a relay or replication step, breaks or loses data on the second hop. Forwarding received merges should work, keep their source, destination and type, and present an empty link as no link.

My suspicion is that an empty MergeLinkRealizationInfo does not survive serialization as an empty object. Deserializing probably turns it into a null Link, and then serializing that null Link is a case the writer does not handle: it may throw, or it may write something the reader then misreads. The first send works. Only the re-send of a received SerializedRevisionMerges fails, which is why this has gone unnoticed. I still need to confirm exactly where the null falls through in the serializer. The fix I favour is to make the writer treat a null Link the same way as an empty one, so one wire form covers both. I would rather not have the reader build a fresh empty MergeLinkRealizationInfo, because other code may already rely on a null Link meaning "no link". That choice also matches the outcome I want: after forwarding, Link is null.

The test should model two hops exactly. Build a RevisionMerge with SrcRevId 5, DstRevId 6, type Merged and an empty link. Send it once, then send the deserialized result again. Each hop goes through a MemoryStream with a PlasticBinaryWriter, a flush, a reset of the position, and a PlasticBinaryReader. The test then asserts that exactly one merge comes back, that DstRevId is 6, and that Link is null. Adding the Merge namespace import gives access to MergeChangeType and MergeLinkRealizationInfo.